The controller glyph lookups in ControlsManager compare the joystick's hardware GUID against raw string literals. The same GUIDs for the DualShock 4 and the three Xbox controller types are typed out in several places. This is hard to read, easy to mistype, and can drift out of sync between copies. I want these checks to refer to named controller identities shared across the codebase. Glyph selection must behave exactly as it does today.

Two glyph-lookup paths in ControlsManager do the same thing. Each fetches the joystick's gameplay map, takes the first ActionElementMap for the action, and returns null if there is none. It then picks a sprite by hardware GUID. The DS4 GUID indexes _ds4Buttons. Three other GUIDs index _xboxButtons. The comment says anything else falls back to Xbox glyphs. All four GUIDs appear as literal strings, duplicated between the two methods. The same literals are also used for icon selection in CollectableMenu.

I'm replacing them with named constants on CControls: SONY_DS4, XBOX_360, XBOX_ONE and XBOX_ONE_WIN10. A future GUID change then happens in one place, and the intent is readable at each call site. I'm not merging the two lookup methods or reworking the branching. Keeping this a pure rename keeps it low-risk. The constants need to be string constants holding exactly the current GUID text, in the same lowercase, hyphenated form that hardwareTypeGuid.ToString() produces. That keeps the equality checks and the Xbox fallback unchanged.

CollectableMenu switches to the same constants, and it is a natural moment to name its other magic values too: menu ids, platform strings and Rewired action ids. Any other files comparing these GUIDs probably need the same treatment, and I should search for the literals. A test should check that each constant equals its former literal. It should also confirm that a DS4, each Xbox GUID, and an unknown GUID still resolve to the same glyph sets.